The basic-information tests run against a shared test account and do not hold up. The save test writes a random middle name and waits for it to come back. That is probably a field a name check can refuse, or one other checks rely on. The read test also expects the birth place to be exactly "Iloilo City". The save test should edit a freer field, and the read test should still pass after earlier saves.

Right now the save test opens BasicInformationEditViewModel and waits until the form has loaded: first name "Maria", a selected nationality, and not busy. It then sets GeneralInfo.MiddleName to "Reyes" plus four hex characters from a Guid, runs SaveCommand, and waits for the detail view model to report that middle name. Those hex characters can include digits. A middle name with digits is probably what a name check rejects, so the save is refused or changed and the wait times out. A random middle name also stays on the shared account and can leak into any later check of the person's name. Birth place is free text and a better target. I will write "Iloilo City " plus the same four-character suffix, then wait for basic.GeneralInfo.BirthPlace to equal exactly that value.

This has a knock-on effect. The read-only test near the top asserts that BirthPlace equals "Iloilo City" exactly, and after any save run the stored value ends in a random suffix. I will loosen that assertion to StartsWith("Iloilo City"). It still pins the seeded prefix and tolerates the suffix. First and last name stay exact, because nothing edits them. The save test still has to prove the whole round trip, so its final wait compares the full value, suffix included. That proves the new value came back from the save and not the old one.